The first act's main quest chain currently stops after the quest where the hero smashes Redgrove's urns in the forest, so the act never actually ends. Add a final quest in which the hero meets Xariel in the Inner Sanctum. The first close approach should play the duel's intro, the duel is fought by swipes, and winning plays the act's ending, pays the quest's gold and marks the act as complete. After that the journal's main quest entry should say the act has ended and open nothing when tapped. This should hold both in the same session and after a restart.

The main quest tests assume a chain of two quests. The boot test expects `QuestData.mainQuestCount` to be 2, and progress after the first quest's first objective reads 33, then 66 once that quest completes. The end-of-chain test sets `mainQuests[1]` and expects "mainquest-1-2" to be the last quest, with "mainquest-1-1" before it. Adding a third quest to the files listed in the quest loading settings breaks all of these. The count becomes 3 and the last quest becomes "mainquest-1-3" with "mainquest-1-2" before it. Game progress is probably worked out over the objectives of the whole chain, so the same two steps now read 25 and 50.

The content side mostly lives in data: the new quest, Xariel as a nemesis at the "is-xariel" spawn point, the intro and ending cutscenes, and the act-complete feature it unlocks. I still need to check that finishing the urns quest hands over to the new quest and unlocks the tower room feature the story expects.

One piece of code has to change. The journal's `MainQuestClicked` always counts an open and calls `CreateMainQuestPopup`. Once the act is over there is no quest to show, and tapping the entry would open an empty popup. I considered gating on `Hero.questManager.mainQuest` being null. After a restart it is null, because loading the profile clears the finished quest. Within the same session, though, the finished quest may still be held, so a null check would miss that case. Checking whether the act-complete feature is unlocked covers both cases the same way, and it matches what the entry already displays. So the handler returns early on that feature, before any statistics are counted.

Edge cases I want the test to cover start with cutscene ordering. The intro must play exactly once, on the first close approach and before the duel actually starts, meaning the hero is in combat with Xariel and the enemy is no longer damage-immune. After the win the ending must play, and nothing else may play. I track cutscenes by watching `Cutscene.lastCreatedCutscene` change and recording names. After the act-complete flag appears I keep polling for a while, so a late or repeated cutscene would also show up. The duel loop parries when the parry window is open and swipes otherwise, and it is bounded so a duel that stalls fails instead of hanging. The gold must go up by exactly the quest's 50.

The finale test boots in isolation with the tutorial over and the relevant features and zones unlocked, including the throne room door. It places the hero in Forest1 on the urns quest. It smashes each "fz01-d-redgrove" destructible and taps through loot until the main quest becomes "mainquest-1-3". Then it travels to the Inner Sanctum and fights the duel. Afterwards it opens the journal twice, once in session and once after saving and reloading the profile. Each time the "ActEnded" marker should be active and the quest text hidden. Tapping the entry should leave the journal as the topmost popup. After the reload the main quest should be null. The test should also collect exceptions throughout and assert there were none, since cutscene and zone transitions are where silent errors usually hide.

Beyond the test updates, I should check the other places that assume the chain ends at the second quest. The main quest popup, the HUD's main quest indicator and `ActivateNextMainQuest` may each treat a missing quest differently after the act ends.